The game UI code is full of misspelled identifiers, and they are spreading. The static pause flag on CarPlayer is spelled "GameSotp", and many gameplay scripts, UI panels and tests check or set it. The pause handler and the anger button handler in the in-game UI manager ("OnClockAnger") are misspelled too, as are several locals in the score and timer code. Readers misread these names, and new code copies the typos. I want the spelling fixed across the project, with pause, rebirth, buy panels and scoring behaving exactly as they do now.

Today CarPlayer exposes a static bool named GameSotp. It is the single pause gate for the game. GamePlayerUIManager sets it to true when the pause button is pressed, when the rebirth panel opens, and in related paths. It clears it on continue, on a successful rebirth and when the rebirth panel is cancelled. Update methods in CreatePropManager, PropUI, ShootingManager, GoldRotation, CarNPCMove, NPCAI, CarRotation and CreateNPCCarManager, and the FixedUpdate of a follow-camera script, return early while it is set. The buy panels set it as well, GamePlayerBuyGold and GamePlayerBuyGold1 also clear it, and a test asserts on it. The manager's own pause method shares the typo, and so does the anger button callback, OnClockAnger. That one should read "Click" to match handlers such as OnClickSkillEvt and OnClickClose.

Nothing is functionally broken. The cost is readability and drift. "Sotp" is easy to mistype back as "Stop", and a reader can't tell whether it is a deliberate, distinct flag. The local names in the end-of-game score block (AllComoValue, ZFNuberValue) and in CarMoveMapTime (curretTime) have the same problem on a smaller scale. While I'm at it, the same sweep covers OnClickUpateEvt in UITopManager and UICarAttAndSkillManager, LefMoveOut on UIManager, MapLenght on CarPlayer, and confrimBuyCurrentCar in UICarService. I fix all of these together so the codebase doesn't end up half-corrected.

I do this as a plain rename of each symbol, updating every reference. I don't add an alias or a forwarding property with the old name, because keeping two names for one pause flag is exactly the confusion I'm removing. The handlers are wired with UIEventListener.Get(...).onClick = Method, by delegate and not by string, so renaming GameStop and OnClickAnger only means updating the assignments in the setup code and the two direct calls to the pause method. The same goes for OnClickUpdateEvt and confirmBuyCurrentCar. I still need to grep for any SendMessage, Invoke or string-based lookup that names these methods, because the compiler won't catch those.

I deliberately leave the fields Sotp_btn and SotpBJ alone, even though they carry the same typo. They look like object references filled in through the Unity inspector. Renaming a serialized field would probably drop the assigned reference in scenes and prefabs unless it is migrated with FormerlySerializedAs. That is a separate, riskier change. The same caution applies to MapLenght: it is a static on CarPlayer, which is probably not serialized, but I'll confirm before touching it. Locals and methods carry no serialized state, so they are free to rename.

What else has to move: every file reading or writing CarPlayer.GameSotp, including the header comments in CarRotation, GamePlayerBuyGold and GamePlayerBuyGold1 that mention the flag by name. The test that asserts the flag around the gem purchase flow also needs updating. So do every caller of LeftMoveOut and MapLength, including the comment in CreateNPCCarManager that describes the spawn-chance formula. The arithmetic in the score and timer code stays byte-for-byte the same apart from the names.

For verification, the project must compile with no remaining reference to the old spellings, and a search for "Sotp" should turn up only the two inspector fields. The existing test that clicks GunBtn, checks that the pause flag is set, buys gems and then checks that it is cleared after GemBackBtn should pass unchanged except for the renamed flag. A manual check that pause, continue, the anger button and rebirth still respond in play mode would confirm the delegate wiring survived.